A clear reward that multiplies a numeric variable by zero does nothing today. The variable keeps its old value when it should become zero. This holds for int, float and double rewards, whether the factor is a constant or comes from a variable. Quest designers who use "multiply by 0" to reset a counter get silently wrong state. Multiplying by zero should zero the value.

Each numeric apply path (int, float, double) has an early return that skips the operation when the factor is zero. For the float and double paths, "zero" means an absolute value below 0.000001. The comment says this avoids wasted work on adding or subtracting 0. The only exclusion is SetValue. That is right for increment and decrement, where zero is a no-op, but multiplying by zero is not a no-op. So MultiplyBy with a zero factor currently returns without touching the variable. Division by zero probably also reaches this guard, and returning early there may be intentional, so I leave DivideBy alone.

The smallest fix is to exclude MultiplyBy from the guard alongside SetValue in all three places. The other option is to special-case multiply-by-zero as a set-to-zero, which duplicates logic. The existing test asserts the old behaviour: after multiplying 2 by 0 it expects 2. It needs to change. The new test should set a non-zero value, multiply by zero, and assert the result is 0. For float and double, a tiny factor under the threshold now also multiplies through, which is acceptable.